When the player is in manual equip mode, interacting with a food source still spawns a food item, and interacting with a hot tray still takes an item. Neither should react while manual equipping is active, because it lets the player grab items they should not get in that state.

In the hit handling of playerInteractionScript, the FoodSource branch instantiates a fresh food copy from Resources/Food and plays the source's AudioSource. The Hot Tray branch looks up hotTrayScript on the hit object or its parents and takes an item. Both branches are gated only on isEquipping being false and hasItem being false. equipManual is never checked there, so a manual-equip state slips through and still triggers pickups. The smallest fix is to add !equipManual to those two conditions. Clearing or reordering state elsewhere would risk breaking the manual flow itself.

I am leaving the other tag branches alone. Whether they need the same guard probably deserves a separate look. A test should confirm that with equipManual true, hitting a FoodSource spawns nothing and plays no sound, and hitting a Hot Tray takes nothing. With equipManual false, both should behave as before.